ProjectManager no longer compiles. Several of its parts call methods that do not exist, such as ProjectLoadCoroutine and, from RequestOpenOtherProject, BrowseAndOpenProject, which is now fenced off as unused. The build needs to compile again, with the existing save, send and export flows behaving as before.

Right now the method that calls ActivateSendGalleryScreen then starts ProjectLoadCoroutine. The comment there says this runs after the send dialogue is set up. As far as I can tell, no coroutine by that name exists on ProjectManager anymore. The routine that is actually defined is probably DelayedActionRoutine. The same broken call appears in the sibling partial-class files, so I am pointing all of them at DelayedActionRoutine rather than bringing back a separate coroutine. I still need to confirm that DelayedActionRoutine exists and takes no arguments.

RequestOpenOtherProject only checks unsavedChangesExist and then falls through to BrowseAndOpenProject. That method is being put behind a preprocessor guard in another file, so this caller has to go behind the same guard. Otherwise it fails to compile.

I prefer a guard that is probably never defined over deleting the code, because it keeps the bodies easy to restore. The risk is that a scene or UnityEvent still wires a button to RequestOpenOtherProject. That would only fail at runtime, so the scenes need a check. A test should confirm the project compiles and that the send flow still starts its delayed routine.